The loader is only tested for a tab-separated file whose value contains a semicolon. The mirror case is untested: a semicolon-separated file with a trailing semicolon whose value contains a tab. Both directions need coverage so a wrong delimiter choice can't slip through unnoticed.

Right now there is one fact, TabFile_ChecksAndLoadsWithSemicolonInValue, that writes a tab-delimited file with "Масло; 82%" in the name column. It runs CheckTemplateCSV and LoadCSV against the Template() data and expects exactly one row with three fields. The opposite case isn't pinned down anywhere: a semicolon-delimited file, with the trailing semicolon on each line, where the value holds a tab. If delimiter detection ever latched onto the tab there, the row would split wrongly. I'd rather not add a second near-identical fact, so I'm turning this one into a theory driven by the file text and the expected name.

Each case should assert a single row equal to "5", the name, and "120". That checks that the other delimiter stays inside the value. In the semicolon case it also checks that the trailing semicolon produces no empty fourth field. The test name drops the "TabFile" prefix because it now covers both formats. I'm assuming the loader already handles the semicolon case; if it doesn't, this test will expose that.